The class-reference companion types for TIWAppForm and its relatives have meaningless names such as dk, dl and cg, and their shared singleton fields are bgs, bgt and bfp. Code that registers forms or chains descriptors has to refer to these opaque names, which makes it hard to read and error-prone to extend. The companions and their singletons should have descriptive, consistent names across the form hierarchy.

Right now TIWAppForm's nested companion dk derives from TIWForm.dl. It stores its singleton in the static field bgs, which the static constructor creates before forcing TIWAppForm's own class constructor to run. The instance constructor sets FClassParent to dl.bgt, and EndFormClassType returns bgs. Nothing about dk, dl or bgs says what they are. Elsewhere the project already uses a clearer convention: MetaTIWShowMessage and MetaTIWPageForm each expose a static Instance. I'm renaming dk to MetaTIWAppForm and bgs to Instance to match, and I'm using TIWForm's companion under its new name, MetaTIWForm.Instance. Aligning with the existing convention is better than coining yet another scheme.

Behaviour must not change. The static constructor still creates Instance before calling RunClassConstructor, FClassParent still points at the TIWForm companion singleton, and EndFormClassType still returns this class's own singleton. Every reference to these companions has to follow the new names: MetaTIWShowMessage's base class and parent link, MetaTIWPageForm, the RegisterIWFormType call in Initialization, and the TInStack, TIdCriticalSection and WAP companions that get the same treatment. The XML doc comments naming the parent companion need updating too. A test should confirm that MetaTIWAppForm.Instance is non-null, that its FClassParent is MetaTIWForm.Instance, and that EndFormClassType returns Instance.